When the same program is validated more than once, the generated template can keep API and console database services from an earlier run. If the program no longer has any valid API service, or any valid console database service, the old entries and their "has database" flags stay in place. Generation then works from a stale picture of the program. After each validation, the template's service lists and flags should match only what the program holds at that moment, and should be empty or false when no service qualifies. The methods list already behaves this way.

Validate calls Clear, which holds no state and changes nothing, and then ProcessProgram. In the service step I build local apiServices and consoleServices lists from programCollect.Services. A service whose Type has both the API and DataBase flags goes into both lists and sets both Has flags. I copy a list into apiTemplate only when it is non-empty. So if the program has no valid API service, ApiServices keeps whatever an earlier call put there, and ConsoleDatabaseServices works the same way. Nothing in this step ever sets HasApiDatabase or HasConsoleDatabase back to false, so a flag that was set once stays set on later runs. Methods does not have this problem, because it is always cleared and refilled.

The fix I want is local and follows the Methods pattern. I reset both Has flags at the start of the service step, before the loop can set them again. Then I always clear both lists and add the freshly built entries, even when those entries are empty. I could move the resets into Clear instead, but I keep them next to the code that fills these fields, so this step fully owns the result.

I also need to correct the comments. The one in Validate should say that each call replaces the template's lists and flags. The one on Methods should say "like" instead of "unlike". A test should run Validate with API and dual-flag services, then remove them and run it again. It should assert that both lists are empty and both flags are false. It should also check that a service with both flags still lands in both lists. Code that reads these flags may now see false where it used to see true, so it still needs a look.